In the level scripts, pressing the same lit switch again after its animation finishes adds to the switch count a second time. The exit checks for exactly two presses, so one switch pressed twice opens it, and pressing more times than that can push the count past two. The exit should open only after both different switches have been pressed, however often each is hit, by key or by touch. Also, while the pause menu is up, W, S, Space and the other keys still move the piece and press switches. They should do nothing until play resumes.

Right now the Space branch checks Alinabilirlik1 and whether the Buton animation is idle, then plays the animation and adds one to dugmesayisi. The Buton2 branch does the same with Alinabilirlik2. The touch path has the same pair of branches, which also play sounds. The isPlaying check only blocks presses while the animation is running. Once it ends, the same switch counts again. The exit in the trigger handler tests dugmesayisi == 2, which really means "two presses" and not "two switches". In Kontrol2 the count stops at 2, but that still lets one switch reach 2 by being pressed twice, so copying that approach does not help. Clearing Alinabilirlik after a press is another option, but those flags are probably set again by triggers elsewhere, so the fix would not hold.

I will keep a small per-instance bool array, basildi, indexed by switch number with Buton as 1 and Buton2 as 2. Each of the four increment sites only adds to the count the first time its switch is pressed. The animation and sounds still play on every press, so the feedback stays the same and only the counting changes. The array is an instance field, so it starts fresh with each new controller. dugmesayisi is static, though, so whether it is reset when a level reloads still needs a look. I only add a guard and do not touch that reset. Because each switch now adds at most one, the count can no longer go past 2.

For the pause bug, TusKapama is the flag that is set while the pause menu shows. I put the whole keyboard else-if chain behind !TusKapama so movement and the Space presses are both skipped. The pause toggle sits before that chain, so it keeps working. I am changing only the keyboard path here, and whether touch input needs the same gate is a separate question. I also update the exit comment to say "switches". The same edits are needed in the other Kontrol scripts that share this pattern.

A test should press one switch twice and check the exit stays shut. It should then press both switches, with repeats, and check the exit opens. It should also open the pause menu, press W and Space, and check that the piece does not move and the count does not change.